When I pick files, fields and compression in a tool's property grid and press Process, the run does not reliably get what I chose. Several tools (Resample, Classify, Align, Rasterize, Reproject, ViewShed, Clip, Polygonise, Contours and others) never pass their output path or output settings on. Where the compression type does reach the run, it arrives as the whole selector rather than the compression type itself. The run should receive the input and output files, the field/band choice, and the compression type and level exactly as chosen. Otherwise the output is written with the wrong path or without compression.

The run's settings are probably gathered from the tool view model's properties that carry a PropertyId, and nested objects such as OutputSetting are probably walked the same way. That is why the keys "ID_FieldBandSelect", "ID_CompressionType" and "ID_CompressionLevel" show up at all. SlopeAspect already exposes RecentOutputFileUpload over OutputFileUpload. Its OutputSettings, though, has no tagged property, and most other tools have neither. One processing tool has RasterOutputSelector with no PropertyId at all. On OutputSetting, "ID_CompressionType" sits on CompressionOptions, so the run gets a SelectorVM<KeyValuePair<string, int>> where the engine wants a RasterCompressionType.

I move the compression tag onto a read-only CompressionType property. It casts CompressionOptions.SelectedValue.Value to RasterCompressionType, and the comment already says each entry carries its type as an int. Converting on the engine side would also work, but it spreads knowledge of the UI selector into processing code. Keeping the selector for the grid and exposing the typed value for the run gives each side what it expects.

For the tools, I add RecentOutputFileUpload tagged "ID_OutputFile" and RasterOutputSettings tagged "ID_OutputSettings". Each returns the base OutputFileUpload and OutputSettings and uses the category its other properties already use. Polygonise and Contours write tables, so they get only the output file, tagged "ID_OutputTable", and no raster output settings. SlopeAspect and one other analysis tool already have the file property and need only the settings. The tool with the untagged RasterOutputSelector keeps that name and just gains the tag. I still need to check that no tool ends up with the same PropertyId twice. I also need to check that RasterProcessing.OutputFileKey matches the key the output file is sent under.

The test drives SlopeAspectViewModel the way the grid and BaseControl do. RequestFileBrowser and RequestFileSaveAs answer with real temp paths. The input browse command runs, IsAllFieldBandSelected is set, the output browse command runs, and "PyramidJpegJ2000" is picked with level 9 before ProcessCommand runs. It then checks RasterProcessing.LastRun for the input and output paths and the selector's all-bands flag. It also checks that the compression arrives as RasterCompressionType.PyramidJpegJ2000, not as the selector, and that the level is 9. The output is a .tif, so compression is probably allowed for that extension. Both files are deleted in a finally block.